When an Instantiate event lists the same prefab more than once, every copy spawns at the position given for the first entry, and the other entries' positions are ignored. Each copy should appear at the position paired with its own entry.

In `_Instantiate`, the code loops over `action.data.GameObjects`, skips nulls, and looks up each object's slot with `Array.IndexOf`. That slot is used to read the matching entry in `action.data.Vector3s`. `IndexOf` always returns the first match, so when a prefab appears twice, both clones read the first entry's vector. The comment already in the code admits this. The two arrays are meant to line up by index, so the lookup has to find the entry currently being processed.

I keep the `foreach` and track the last index placed, starting at -1. Each lookup uses the `IndexOf` overload that starts searching at `i + 1`. Any non-null entry between the last placed one and the current one would already have been handled, so only nulls can sit in that gap. Because null entries are skipped, the search still lands on the current position. Rewriting it as an indexed `for` loop would do the same job, but this keeps the change small. A test should spawn the same prefab twice at two different positions and check that both clones exist with their own positions, not just one found by name.